The CLR debugger's evaluation code has no way to ask whether a value of a given CorElementType is a primitive that the IL conversion instructions handle. The interpreter already answers this for metadata element types. Win32-side code that interprets calls or picks overloads needs the same answer, and it should not keep a second copy of the rule.

This helper class maps CorElementType to core library types through ourTypes, with GetCorLibTypeName and ToElementType. The new interpretation paths, where arguments are read from the debuggee and results are made there, need to know whether a runtime value is a primitive that conv.* applies to. The interpreter's InterpreterMetadataEx.IsAtomicConvertibleValue already decides this for JetBrains.Metadata.Reader.API.ElementType. I could build a set of CorElementType values in this file, but that set could drift from the interpreter's rule.

The runtime numbers its element types the same way the metadata does, so a plain cast from CorElementType to ElementType is enough, and I delegate to the interpreter's method. I write it as an extension so callers can read it fluently. Values that only the runtime defines probably fall outside the interpreter's set. A test should check that I4, R8 and similar types are true and that CLASS and STRING are false, matching the metadata side.